The badminton AI converts radians to degrees with a bare magic number, 57.29578f, in two places. This appears once when aiming the racket at the opponent and once when deciding whether to smash. Readers can't tell what the literal means. It should use the engine's named conversion so the intent is clear, and the numbers should stay the same.

In BM_AI, two angle calculations take the result of Mathf.Atan2 and multiply it by 57.29578f to get degrees. The first sets the racket's local z rotation, using 450 minus the angle, so the racket faces from the model toward the racket position. The second computes 90 minus the angle over the net height and ball depth, and compares it against 128 to choose a smash. The literal is just 180/π written out. It isn't explained anywhere, and a reader could mistake it for a tuned gameplay constant.

I'm replacing it with Mathf.Rad2Deg instead of adding a local constant, because Unity already provides exactly this value. Adding our own name would duplicate it. The value is the same within float precision, so the racket rotation and the angle>128 smash threshold should behave as before. Other scripts probably use the same literal and are worth a search. A quick check is to confirm the smash decision and racket angle match for a sample ball position.